Two test classes each carry their own copy of the same routine. It copies a shipped data folder under data/ into the test's folder and rewrites one text in one file. Tests should get that copy-and-patch from one shared place, so new tests can reuse it without pasting the loop again.

Right now WorldJobTests.CopyOfTheData copies data/Resources file by file into the test folder, keeping relative paths and creating directories. It then replaces a text in Serialized/asset and asserts that the file changed. ShopJobTests does the same for data/Server and RemoteDataService.GetRemoteData.json, but without the assertion. The duplication has already drifted, so a replacement that silently misses in the shop test would go unnoticed. I'll put one helper in HostRun, next to RepositoryRoot and Server, because both classes already lean on that class. It takes the folder name under data/, the destination folder, the relative file path, the text and its replacement, and returns the copy's path.

Because HostRun is not a test class, the helper calls Xunit.Assert.NotEqual fully qualified, and it keeps that check so both callers now fail when the text isn't found. CopyOfTheData becomes a one-line call. The shop test passes the helper's result straight to HostRun.Server. With the restart logic factored out as well, the world tests read more simply. Existing tests exercising both data folders should still pass unchanged.